Calling clone() on the color space wrappers (ColorSpaceEmissiveSpectralType and its sibling types) returns a wrapper that does not own the freshly copied native object. Disposing or finalizing the clone therefore never frees that copy, so every clone leaks native memory. Cloned objects should release their native copy when disposed.

Right now ColorSpaceEmissiveSpectralType.clone() calls the native ColorSpaceEmissiveSpectralType_clone. It turns a zero pointer into null, and otherwise wraps the pointer with cMemoryOwn set to false. A clone is a new native allocation, and nothing else holds it, so a non-owning wrapper means nothing ever deletes it. I want to pass true instead, so the wrapper's dispose path frees the copy. I leave the null handling for a zero pointer as it is. I also rewrite the comment so it says the wrapper owns the clone, since the current wording would now be wrong.

The same flaw sits in every clone override across the color space classes: NCS, YIQ, RGB, Density, Generic, YUV, HSL, YBR, HSV, CMYK, EmissiveGeneric, and the specification classes. They all need the same flip and matching comment updates. Changing only the generated C# can be undone by the next generation run, so the binding definitions probably need a look too. A test should clone, dispose the clone, and check that the original stays valid. It should also confirm that a zero native result still gives null.